Values typed into the STP tables do not always read back as entered. In STP Fuel, some whole numbers come back one lower after being stored. In STP Opening, pressing + on a cell holding a fractional value can leave its rounded value unchanged instead of raising it by one. Tuners need every edit they make to be stored as entered, and the table they edit to show what the image will actually contain, so these edits must stay exact.

Two truncations cause this. `RevertSTPFuelValue` computes `value * 128 / 100` and casts to int, so the fractional part is dropped. When the raw value is converted back for display, it is probably slightly below the whole number the user entered and shows as one less. The grid's edit handler has the same flaw: it parses the cell text to a double and writes `(int)convertedValue` both to the map and back into the cell. So a fractional STP Opening value that gets pushed up by the + key loses its fraction. Its rounded value can then end up where it started rather than one higher. Rounding to the nearest int in both places fixes both faults. I prefer this to changing the forward conversion, because that would shift how every existing image displays. I also prefer it to ceiling, which would push values that already convert exactly one step too high. For whole STP Fuel inputs, `Math.Round`'s midpoint rule never applies: 128·v mod 100 cannot equal 50, since 28v ≡ 50 (mod 100) would need 14v ≡ 25 (mod 50), and 14v is even. I also want to invalidate the grid after the compare colours are reapplied so the new cell colours repaint, and I should update the doc comment that still says "truncated".

The tests should pin down two things. First, for every whole value from 0 to 199, converting the reverted STP Fuel value and rounding it returns that value. Second, through the UI: pick an STP Opening cell with a fractional value, press +, reload the image, and check that the stored value rounds to the original rounded value plus one.